The audio options screen in the main menu still reads and writes volumes through the online suite's audio module. Meanwhile the other settings screens, such as eye tracking and controls, are moving to a single shared preferences store. As long as audio keeps its own path, the master, music, voices and SFX volume sliders can drift from where every other option is kept and loaded. They may also depend on an online component that has nothing to do with local settings. All four volume sliders should load and save through the same preferences store as the other option screens, and work as they do now.

Right now MainMenuAudio gets all four volumes from OnlineSuite.AudioModule, using GetMasterVolume, GetMusicVolume, GetVoicesVolume and GetSFXVolume. It does this in two places. Load pushes the values back to the audio module afterwards, and the setup path activates the game object and fills only the sliders. Each slider's change handler, from MasterVolumeChanged through SFXVolumeChanged, writes its value through the matching setter on the same module. The class also holds a ButtonMenu reference named m_buttons.

The problem is that the settings screens no longer agree on where preferences are kept. EyetrackingSettings is moving from GameSettings.Eyetracking to Opt_GraphicsPrefs.EyeTracking, and ControlSettingsMenu is moving from GameOptions.Controls to Opt_GraphicsPrefs.Controls. Once that happens, audio is the one screen still using a separate path. I want the audio screen to use Opt_GraphicsPrefs.Audio the same way. The getter and setter names stay the same (GetMasterVolume, SetMusicVolume and so on), so only the receiver changes in each call. The slider wiring, the push-back comment in Load, and the control flow stay as they are.

I could instead wrap OnlineSuite.AudioModule behind a small adapter, or keep calling it and mirror its values into the preferences. Both options leave two sources of truth, and both break the pattern the sibling screens are adopting. A direct swap is the smallest change that fits. The m_buttons field also moves from ButtonMenu to T_51AF6A60, matching what EyetrackingSettings and ControlSettingsMenu now declare. That lets the shared button-menu handling treat every settings screen the same. I need to confirm that any prefab or scene wired to MainMenuAudio.m_buttons still assigns a component of that type, or the reference will be lost after serialization.

There are some edge cases. Opt_GraphicsPrefs.Audio must already exist with setters that actually apply the volume to the live mixer, not just store it. If they don't, dragging a slider changes nothing you can hear, and the push-back at the end of Load loses its effect. I should also check whether the value ranges match what UISlider uses, probably 0 to 1, as the old module did. The reset-to-default path and anything else that still calls OnlineSuite.AudioModule for volume need a look so they don't read a stale source.

A test should show four things. Load sets each slider from Opt_GraphicsPrefs.Audio. Moving each slider writes exactly that channel through the matching setter. Reopening the screen shows the saved values. After this change, no volume read or write in MainMenuAudio goes through the online audio module.